Many source files in the DalroRel GUI layer import namespaces they never use. This clutters the files, hides the real dependencies between GUI, process, report and resource code, and makes later refactoring harder. The wanted outcome is to strip the unneeded imports and leave behaviour unchanged.

This file sits in the DalroRel.GUI.App namespace. It imports a long list of process namespaces, and several of them, such as DalroRel.GUI.App.Login, DalroRel.GUI.Forms, Process.Offer, Process.Reports, Process.Reports.Rpt, Process.CaptureCustomFunds, Process.PortfolioMaintenance and DalroRel.Resources, are probably not referenced anywhere in the body. The same pattern shows up across many process files. Typical leftovers there include DalroRel.GUI.Controller, Controller.Command, Process.Common, DalroRel.Interfaces and the IO alias. I plan to drop only the directives that nothing resolves through. I will keep the ones the file still uses, like ManageQuotes, PrintOffer and PortfolioDownload.

The main risk is a directive that seems unused but quietly supplies an extension method, an attribute, or a type name that would otherwise be ambiguous. Removing it would then break the build or bind a name to a different type. Each file needs a compile check, and I should watch for changed name resolution, not only for errors. No runtime behaviour should change. The real test is that the whole solution builds cleanly and the existing tests still pass.